Receipt exports with ExportType All currently skip receipts posted before the saved LastPostedAt mark, the same way Modified exports do. An All export should read every receipt so a full re-export really is complete. Only Modified should stay incremental.

Right now the receipt query adds a LastPostedAt filter when ExportType is either All or Modified. That filter is a >= on the previous mark, so an All export behaves like an incremental one and quietly drops older receipts. The comment above it even calls them "Full and Delta", which shows the intent was muddled. The fix is to narrow the condition to Modified only and update the comment to match. I want to keep the >= comparison and its comment as they are, because that trade of duplicates against skipped rows is still right for incremental runs.

The same All-or-Modified condition sits in the Sage50US journal header task, and probably in other export tasks too. I'm fixing those together so All means "everything" in every version, and I still need to check the rest for the same pattern. A test should cover two things. An All export with a saved mark must return receipts posted before the mark. A Modified export must still exclude them while including rows posted exactly at the mark.